The hair defs in this pawn-generation scenario are not a fixed set. A fresh set of objects appears every time the collection is used. Anything that relies on a def keeping its identity across the eight iterations can then behave inconsistently. I want one stable set of hair defs, built once and reused for the whole run.

Right now `hairs` is a bare LINQ `Select` over the tuple array. Because of deferred execution, every enumeration runs the projection again and builds new `HairDef` and `ModContentPack` instances. The loop below runs eight times, so the collection is probably enumerated repeatedly, and each pass sees objects that are equal in content but distinct by reference. Lookups keyed on the def, identity comparisons, or state set on a def in one pass would quietly fail to carry over. I still need to check exactly where the loop and its callees consume `hairs`.

The smallest fix is to materialize the sequence once with `.ToList()` at the end of the `Select`. `ToArray()` would work just as well. Rewriting the initializer as an explicit array of `HairDef`s would also work, but it is noisier for no gain. Nothing else needs to change, as long as no consumer depends on getting fresh instances, which seems unlikely. A test should enumerate `hairs` twice and assert that the element references are the same. It should also check that a hair chosen in one iteration is the same instance the next iteration sees.